The order payload classes for status subscriptions, notification pages and newer-notification queries have short names (fm, fr, fs) that say nothing about what they carry. Anyone reading a call site that sends an order cannot tell what the payload is without opening the class. These types should have descriptive names that match their documented purpose.

Each of the three generic classes already has a summary comment that says what it carries. One holds the username and subscribe flag for usr/sbSt. One holds offset, count and the unseen flag for a not/gtN page. One holds a newer-than id and the unseen flag for not/gtN. Their names, fm, fr and fs, are unclear and say nothing, so call sites such as the NotificationsFetcher constructors and the OrderSender call in the status subscription routine are hard to read. I am renaming them to StatusSubscriptionData, NotificationsPageData and NewerNotificationsData, and renaming their constructors with them.

I am keeping the field names un, sub, off, cnt, nt and uns as they are. They are probably the keys the backend expects when the payload is serialized, so renaming them could change what goes over the wire. The rename affects only the type names.

Every construction site has to change too, including the fetcher, the subscription routine and probably other files that still need a look. The compiler will catch any I miss. A test should check that the serialized payload of each renamed class is unchanged.